The method on FactionTrait that expands a set of faction traits into the full set, sub-traits included, keeps its working collection in a local named just `list`. The name says nothing about what it holds, so the expansion loop is harder to follow than it should be. Rename it to say what it holds, with the method's results left exactly as they are.

The method copies `factionTraits` into a new List<FactionTrait> and walks it with a `nextIndex` that is never reset. Each pass gathers sub-traits into `subTraits`, de-duplicates them with Distinct, appends only those not already present via Except, and repeats until a pass yields nothing new. The accumulating collection is called `list`, which reads badly next to `subTraits` and in the comment that talks about "traits already in the list". Calling it `traits` makes its role obvious: it is the growing result that gets returned.

This is a pure rename of a local variable, so I touch only its declaration and its uses. Those are the loop bound, the index read, the AddRange/Except call and the return. The null check on `factionTraits`, the loop structure and the termination condition on `subTraits.Count` stay untouched. I'll confirm nothing else in the method still refers to `list`. No behaviour changes, so any existing test of the expansion should pass as is. A test worth having, if missing, would pin down that sub-trait cycles terminate and that duplicates are not returned.